Items that have been used up still appear in the player's package. When the server's PlayerDTO reports an item with a package-page kind but a count of zero, the item still shows up as an empty entry. Only items the player actually holds should appear.

Right now PackagesService walks dto.items and skips an entry only when its kind is null or is not a defined GoodsSpaceType. Anything else is kept whatever its number is. So when the server still reports an item after its last unit is consumed, it stays in the package with a count of zero. The fix is to also skip entries whose number is zero or below. I use "<= 0" rather than "== 0" so that a bad negative count never turns into a visible entry. Filtering at intake, instead of asking each UI consumer to hide zero counts, keeps one definition of "in the package". I also update the class summary so it states this rule.

The automation test that consumes items 1010000001, 1010000002 and 1010000003 currently accepts either a missing key or "0". It should now assert the key is absent entirely. Items that are not consumed must keep their previous counts. Any other code that expects zero-count entries to be present probably needs a look.